One of the sync tests, the one checking that an upload to a folder the user may not write is refused, does not start its own stub service. It reads the service URL from the test assembly's app config and assumes a service is already running against a configured storage folder. Where that setup is missing or points elsewhere, the test fails or checks the wrong thing, while the other sync tests start their own service. Every test in this class should run on its own, against a stub service it starts and stops itself, with no outside configuration.

Right now the two end-to-end program tests each call Helpers.FreePrefix, start SyncService.Program.Start on the test's storage folder, and close the listener in a finally block. They pass the prefix into RunProgram so the built executable's config points at that stub. The refusal test is different. It reads UploaderServiceURL through ConfigurationManager.AppSettings and asserts that Helpers.ConfiguredStorage is not null. So it expects a service, presumably started from configuration elsewhere in the test project, to be listening at a fixed URL. That is the dependency I want gone. The test only passes when the config and some shared service line up, and the folder it checks is not the storage this test instance created.

The test class already gets a new storage, remote, local and app folder for each test, because xUnit builds a fresh instance for each one. The cleanest fix is to own the service at the same level. I'll take a free prefix as a field, start the stub in the constructor once the TestDataSheet remote folder exists, and make the class IDisposable so Dispose closes the HttpListener. Then every test, including the refusal one, has a private service at a known prefix on its own storage. The refusal test can upload to prefix + "upload", and System.Configuration is no longer needed in this file.

I could instead copy the try/finally start-and-close pattern into the refusal test. That would work, but it is the same boilerplate three times, and every new test would need to remember it. Moving it into construction and disposal also flattens the two program tests. Their setup, RunProgram calls and assertions stay the same, minus the nesting. RunProgram then no longer needs a prefix argument and can read the field.

Some edge cases. Any other tests in the class will now also start a listener, even if they never touch it. That costs little and keeps things uniform. If Start throws in the constructor, xUnit won't call Dispose, but nothing is left open, so that is fine. The refusal test's second call still uses a fresh Helpers.FreePrefix() + "upload" on purpose, to check the nothing-listening case. That prefix must stay separate from the instance's own prefix, and FreePrefix should give a different one each time. I'll check that FreePrefix really hands out unused prefixes, since only one listener is alive within one test, but parallel test classes could still collide.

Other files probably need follow-up. Helpers.ConfiguredStorage and whatever starts a service from UploaderServiceURL probably have no users left. The test project's app config entry may become dead too, and so may the System.Configuration reference if nothing else uses it. I still need to look at those before removing them. I also need to check that RunProgram builds the executable's config from the prefix field the same way it used the parameter before.

As for what the tests should pin down, the refusal test should show that the stub, started from this instance's storage, rejects an UploadType of NoSuchFolder with the message "Upload folder 'NoSuchFolder' is not one this user may write." It should also show that an upload to an unused prefix fails. The program tests keep their assertions. The full sync uploads new and changed files, deletes gone.txt and writes manifest.xml, with zero counts on a rerun. Test mode only logs, and gone.txt remains the only remote file. None of this may depend on machine configuration.